The tutorial mission test rebuilds a level scene by hand and walks to Coruscant's first mission by hand. Both steps are already done inside the screens tests' mission start. So the two test files keep separate copies of the same setup: lifebar prefab, camera rig, and the main menu → mission select → mission1 → play route. Copies like this drift apart. I want both suites to use one definition of the level scene and one path into the first mission.

Today `StartMission` in `ScreensTests` does three jobs in one place. It registers the "Lifebar" prefab and the camera rig at (0, 20, -10). It places a build point offering clone troopers and Rex, with a 4×1×4 box collider. Then it goes through MainMenu and MissionSelect and presses "mission1" and "play". The tutorial mission test repeats the prefab and camera lines word for word. It then follows its own route: `FlowFacade.FollowLink` with `RunFrames(5)` after each link, and an assert that both presses succeed. That test needs a `TutorialSystem`, spawners and its own build point, so it cannot just call `StartMission`.

I'll split the scene setup and the menu route out into two `internal static` helpers on `ScreensTests`. `StartMission` will keep its build point, its wait for "Game" and its five settle frames. The tutorial test will call the helpers and keep its own wait for `TUTORIAL_WELCOME` within 400 frames. I'm splitting into two helpers rather than adding parameters to `StartMission`, because the tutorial test places its objects between the scene setup and the menu route.

One behaviour changes: the tutorial test stops waiting five frames after each link and stops asserting the presses directly. It now depends on `Go` and `Press` in `ScreensTests`, and I still need to check that those settle and fail the same way. The tutorial test should still reach the welcome state and finish on the results.